The add-product button handler carries some clutter worth clearing. Several log calls put a `$` on strings that have no interpolation holes and are built by concatenation. The edit-session calls cast the order, guest and item references to the stub interfaces, and the file keeps three using aliases just to support those casts. This adds noise and raises the question of whether the casts are actually needed. The goal is for the handler to read cleanly: plain strings where nothing is interpolated, and references passed straight through where their types already fit. Logging, adding the product and setting its comment must behave exactly as they do today.

Right now the command in AddProductButtonViewModel logs three messages with `$"..."` literals. None of them has an interpolation placeholder; each is just joined to Product?.Name or productRef?.Name with `+`. The `$` does nothing, and it makes a reader look for braces that aren't there. The same handler calls editSession.AddOrderProductItem and editSession.ChangeOrderItemComment with explicit casts: `(IOrderStub) orderRef`, `(IOrderGuestItemStub) guestRef` and `(IOrderCookingItemStub) item`. Those casts are also why the file has three using aliases pointing into Resto.Front.Api.Editors.Stubs.

My understanding is that orderRef, guestRef and item already implement the stub interfaces the edit-session parameters expect. If that holds, passing them as they are resolves to the same overloads and the casts add nothing. The aliases can then go, since the casts are their only use. The alternative would be to keep the casts and swap the aliases for fully qualified names, but that only shuffles the noise. I'm not keeping the casts as protection against overload ambiguity: if removing one makes the compiler report ambiguity, I'll learn that at build time. I still need to check that nothing else in the file depends on those alias names.

Edge cases are few. Dropping `$` from a string with no braces gives exactly the same text. Product?.Name stays as it is, so the message for a null Product is unchanged. Note that the next line still dereferences Product.Order without a null check. Behaviour stays the same as long as the uncast arguments bind to the same overloads. The AddNotificationMessage call actually interpolates `{productRef?.Name}`, so it keeps its `$`.

This is part of a wider cleanup across the plugin. Other files get the same kind of edits: redundant `$` prefixes, `.Count()` replaced by `.Length` on a string, unused locals, and an IDisposable cast that is no longer needed. Any test should confirm three things. Clicking the button for a product without modifiers still adds one unit. A non-empty Comment is still applied to the new item. The logged text stays word-for-word the same.